The display-scaling check in the Purifier GUI keeps the WPF device transform factors in variables named `accelerationX` and `accelerationY`. These values are DPI scale factors, not accelerations, and the misleading names make the warning logic harder to read and maintain. The names should say what the values are. The dialog, the logged warning and the behaviour should stay exactly as they are.

The check reads `M11` and `M22` from the presentation source's `CompositionTarget.TransformToDevice` matrix. If either differs from exactly 1.0, it may show the dismissable dialog, which is governed by the "DontDisplayScalingWarning" flag. It then formats `WRN_DOTNET_SCALING` with the two values and logs the result at warning level. The values are the horizontal and vertical display scale. The surrounding comment talks about scaling, and so does the resource name. Calling them "acceleration" is simply wrong, and the reason for that name is unclear. I'm renaming them to `scaleX` and `scaleY`. That fits the comment and the resource, and it matches the other renames going in alongside this one, such as `negcharge` becoming `doubleCharge` and the MS-BLAST handler getting a proper name.

The variables are local. Their only uses are the comparison and the `string.Format` call, and both of those need updating. The exact comparison with 1.00d stays, as does the argument order passed to the format string. No other code depends on these names. No new test is needed. At most, I'd check that the logged warning text for a 150% display still shows both factors in the same positions.